The generated ICallExport wrappers no longer build against the Il2CppInterop version the project now uses. That binding takes the exception slot of `il2cpp_runtime_invoke` as an `out` parameter, but every wrapper still passes its exception variable with `ref`. This hits the `Register` methods and the parameterless `icall_*` methods in `UnityWebRequestICallExport`, `UploadHandlerICallExport`, `UploadHandlerRawICallExport` and many similar classes. The project needs to compile again. Native exceptions must still surface as managed ones, and the boxed return values must still be read exactly as they are now.

Each wrapper follows the same steps. It declares `IntPtr ex = default`. It calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer such as `NativeMethodInfoPtr_Register_Public_Static_Void_IDotnetHost_String_0`, `IntPtr.Zero` as the instance because every target is static, and either an argument block or null. It then passes `ex` and calls `Il2CppException.RaiseExceptionIfNecessary(ex)`. The `icall_*` methods go on to unbox the result, either as a `UnityArrayRef` or, for `icall_898A3523`, as a `ulong`. The only part that fails is how `ex` is passed. As I read the Il2CppInterop declaration we now build against, the last parameter is `out`, so a `ref` argument is a compile error at every call site.

The fix is to change `ref ex` to `out ex` (`out ___exc`, `out exception` or `out ret` in the other classes). I considered two other routes. One is a local helper with the old `ref` shape that forwards to the binding. That only hides the mismatch, and it adds an extra layer on a path that every internal call takes. The other is to pin the interop package to an older version, which goes against the reason for upgrading. Changing the modifier keeps each call site's intent the same: the native side writes the exception pointer, and we check it straight away.

With `out`, the `IntPtr ex = default` initializer becomes redundant, because the compiler no longer needs it. I will leave it in place. It does no harm, it keeps the change small and uniform across the differently styled wrappers, and the `RaiseExceptionIfNecessary` check is written to treat a zero pointer as "no exception". Removing the initializers would touch many more lines for no change in behaviour.

There are a few edge cases to check. With `out` semantics the variable's value before the call does not matter. That means the no-exception path depends on the interop layer or the native runtime writing a zero into the slot. I believe this is how il2cpp's invoke behaves, but I want to confirm it against the interop source rather than assume it. If it does not, `RaiseExceptionIfNecessary` could see garbage. The unboxing after the check is unchanged. It still dereferences whatever `il2cpp_object_unbox` returns, so a null result would be as much of a problem as it is today. I am not touching that here. The `Register` calls discard their returned pointer, and that stays the same.

This affects more than this file. The same pattern repeats in `DynamicAreaDataConfigICallExport`, `NORLAVEXFriendInfoICallExport`, `ThirdPartyFriendICallExport`, `DigHoleDynamicObjDataICallExport`, `SceneWatchRecordICallExport`, `XDGSkuDetailInfoAndroidWrapperICallExport` and probably many more. Every call to `il2cpp_runtime_invoke` with a `ref` exception argument has to change. A project-wide search for `il2cpp_runtime_invoke(` followed by `ref` is the way to find them all, since the build only stays green once none are left. If anything generates these files, its template needs the same change, and I still need to check for that.

For tests, the first gate is a clean build. Beyond that, a test should show that a native call which throws still raises a managed `Il2CppException` through `RaiseExceptionIfNecessary`. It should also show that a call that does not throw, such as `icall_898A3523` or one of the `UnityArrayRef` getters, returns its unboxed value without raising. Finally, `Register` should complete without throwing when given a valid host and assembly name. Together these confirm that the exception slot is still written and read correctly under the new parameter modifier.